The news article page breaks when it is scrolled. If the window is resized while an article is scrolled down, the content is laid out as though the page were at its top, so elements end up in the wrong places and the scroll range comes out wrong. Opening another article also keeps the previous article's scroll offset. I want the layout and scroll extent to stay correct whatever the scroll position, and every new article to open at its top.

The layout method starts y at 64 and stacks the hero, tag, title and body from there. It then sets AutoScrollMinSize from _body.Bottom + 32. Child Bounds in a scrollable control are client coordinates, though, and those move with the scroll offset. When the page is scrolled and re-laid out on a resize, each child goes to its unscrolled position, so it jumps relative to the visible content. _body.Bottom is also in client space, so the computed extent shrinks by the scroll amount. The fix is to start y at 64 + AutoScrollPosition.Y, which is 0 or negative. The extent is computed from _body.Bottom - AutoScrollPosition.Y to turn that back into content coordinates. I could wrap everything in an inner panel instead, but that is a larger restructure, and the offset correction keeps the current flat layout.

In Show, I reset AutoScrollPosition to Point.Empty before loading the hero and laying out, so a new article starts at the top and the offset is 0 during layout. The test should open a long article and scroll down 200px. After resizing the form, it should check that the extent is unchanged and that the tag's Top minus AutoScrollPosition.Y is still 64. Showing an article again should give a scroll position of 0 and a tag Top of 64.